The MeasurementsLT10View screen does not build and cannot be shown. Its construction code points the edited-value highlight at a background property on the wrong owner type. It references apply handlers that nothing defines. It creates the input item template through a constructor shape that does not fit. The code-behind also still owns a constructor and an InitializeComponent that replace the whole content with a single input row. The screen should build and lay out its full form. The name, scale and unit fields should highlight when edited, and each measurement input row should come from the item template.

Today every edited-highlight binding on this view targets FrameworkElement.BackgroundProperty. That applies to the device name TextBox, the primary and secondary voltage and current NumericTextBoxes, and the two unit ComboBoxes. The page's ApplicationPageBackgroundThemeBrush resource is applied through the same property. In WinUI, Background is declared on Control (and on Panel and Border), not on FrameworkElement. These targets are all controls, so the binding target has to be Control.BackgroundProperty. The same applies to the ApplyResource call on the root component. The paired piece of the view that sets the name box's binding target has the same mistake. There, the Grid.SetRow/SetColumn/SetColumnSpan casts and the SetBinding call also need to go through FrameworkElement rather than UIElement.

The second problem is the XamlApply calls. Every element is wrapped in XamlApply.MeasurementsLT10View_…_XamlApply with a typed handler such as XamlApplyHandler4 or XamlApplyHandler10, but no handler delegates or extension overloads exist for them. I will add a static extension class in LorneNo.Skia.Wpf with one delegate and one aggressively inlined overload per element type, numbered 2 through 11: TextBlock, TextBox, NumericTextBox, ComboBox, StackPanel, Grid, Image, Border, ItemsRepeater and ScrollViewer. Each overload runs the handler on the instance and returns it, so the fluent Children.Add calls keep their types. I still need to check that the XamlApply qualifier at the call sites resolves to this class, probably through a using alias. If it doesn't, the calls won't bind.

The ItemsRepeater template is built with new DataTemplate(this, new FrameworkTemplateBuilder(__owner => …)). The builder delegate the runtime expects takes an owner and a settings argument, so I'll go through MarkupHelper.CreateDataTemplate with a two-argument lambda. The settings argument is ignored. The template still calls Build(__owner) on the SC0 class, and that class has no Build member yet, so one has to be added that returns the row.

That is where the code-behind comes in. It currently has a public constructor that calls its own private InitializeComponent, which builds the three-cell grid (2* / 35 px / 1* columns) and assigns it to Content. That collides with the view's real initialization and would swap the whole form for one row. I'll remove that constructor, and make the method a static BuildInputRow that returns the Grid instead of setting Content. SC0's Build(object __owner) will then just return BuildInputRow(). I prefer this to keeping the method as an instance member, because the row uses no view state, and a static builder can't touch Content by accident. The doc comment should say the method is the item template.

The Bindings field is typed as IMeasurementsLT10View_Bindings, but that interface and any implementation of it are missing. I'll add the interface with Initialize, Update, UpdateResources and StopTracking. The implementation walks a Components sequence of _component_0 through _component_14, skipping nulls, and calls ApplyXBind or UpdateResourceBindings on each. The ComponentHolder fields and the ElementNameSubject for MeasurementLT10Inputs go away, since nothing will read them. I should check that the _component_N accessors don't still depend on those holders.

For edge cases, the name box watches ViewModel.Device.EditedProperties while the other fields watch ViewModel.EditedProperties, and that split has to survive. The null filter in Components matters because some components may not exist yet when Update runs. A test should build the view with a view model and check a few things. Adding "InputScalePrimaryVoltage" to EditedProperties should change that NumericTextBox's Background, and recording "DeviceInfoName" on the Device should change the name box. The repeater should realize rows from the template, each with three columns. The page Background should resolve to the theme brush.